An order that is fully filled never shows as Completed. Every trade confirmation leaves it as Partial_Trade, even once nothing is left pending. The order book, and anything that waits for completion such as the stepping-ladder tests, needs a filled order to read Completed.

In clsTinyOrdPkt, the trade-confirmation path updates the average traded price, adds iTrdQty to TrdQty and subtracts it from PendQty. Then it sets Status to eOrdState.Partial_Trade without any condition, and nothing in that method ever sets Completed. So an order whose last fill brings PendQty to zero stays marked partial for good. The fix belongs where PendQty has just been reduced: if PendQty is at or below zero, set Completed, otherwise Partial_Trade.

I use <= 0 and not = 0 so that an overfill, or a duplicate confirmation that pushes PendQty negative, still reads as Completed instead of Partial_Trade. A fill with iTrdQty of zero on an already empty order would also become Completed, which seems right. The ATP update and the Try/Catch stay as they are. Callers that treat Partial_Trade as "still live" should probably be checked to make sure they handle Completed properly.

A test should cover two cases. A partial fill should leave the order Partial_Trade, and the fill that finishes it should make it Completed. The ladder tests being reworked alongside this are probably the place for it.